When saving noise datasets fails, the error box is inside out. The error text ends up as the window title, and the generic "save noise datasets file" caption fills the body. The message also never names the file that failed. The box should read "Save noise datasets file" as its title and, in the body, an error that names the file and gives the cause. Separately, the prompt that collects company, wearer and note details before printing is locked inside the noise data list window. Other windows that print reports need the same prompt, owned by themselves.

Today `GetUserInformation` is a private instance function on `NoiseDataListForm`. It fills `NoiseReportUserForm` from `My.Settings` and shows it with `ShowDialog(Me)`. It writes the settings back only on OK and returns whether OK was pressed. Nothing in it depends on the list form's own state except the dialog owner. So I can make it `Friend Shared` and pass in an `IWin32Window` owner. The two toolbar handlers, print and print preview, then call it with `Me`, so they behave as before. Any other window can call it with itself as owner, and the dialog stays modal to the right form. I prefer this to copying the routine or moving it into another type. It keeps one place that knows how the user fields map to settings. The OK/Cancel contract is unchanged: Cancel leaves the settings untouched and the caller stops.

The save routine's catch block calls `MsgBox` with its arguments in the wrong slots. It passes `Selverix.Devices.Text.SaveNoiseDatasetsFile` as the prompt and the formatted error as the title. It also hands `GetWriteFileErrorMessage` the constant `Selverix.Text.WriteFileError` where a file name belongs. The fix is to pass `GetWriteFileErrorMessage(fileName, ex)` as the prompt, with `MsgBoxStyle.Critical`, and `SaveNoiseDatasetsFile` as the title. This matches how the new reader builds its messages from the file name and the exception, through `GetOpenFileErrorMessage` and `GetFileDataErrorMessage`. The catch still swallows the error, so the cursor and toolbar reset after it still runs. A failure partway after `FileMode.Create` still leaves a truncated file. I am not changing that here.

The unqualified `IO.FileStream`, `IO.BinaryWriter` and `IO.FileMode` need full qualification as `System.IO`. There is now a `Selverix.IO` namespace, which holds the file header type. Inside code that sees `Selverix`, a bare `IO.` probably binds there first and fails to compile, or resolves to the wrong place. Writing `System.IO` everywhere is the simplest fix. An import alias would work too, but it would hide the intent in a file that mixes both. I should also look for other bare `IO.` uses in this file that sit outside the hunks I touch.

For edge cases, a null owner in `ShowDialog` still gives a working dialog, owned by the currently active window. Callers should pass their own form. If the settings are saved and the caller then cancels for another reason, that is fine: the values were accepted on OK. I also need to look for any other private caller of `GetUserInformation` that still uses the old no-argument form.

A test should pin the message layout. Force a write failure, for example by saving to a path in a folder that does not exist. The title shown should be the save-datasets caption, and the body should contain the file name. That needs the `MsgBox` call to be observable, so it may only be practical as a manual check. Print and preview should still stop when the user information dialog is cancelled and carry on when it is confirmed.